In the rotated-text drawing code, the local variables holding the x and y offsets of the text rectangle have cryptic names (nw_xibch, nw_yibch). The adjacent comment is also garbled. They should read clearly, so the rotation and offset logic is easier to follow and maintain, with no change in behaviour.

After rotating the graphics context with g.RotateTransform, the code builds the offset of the text box in the new coordinate system. The x offset is 0 minus recsize.Width times ofsx, and the y offset is 0 minus recsize.Height times ofsy. It then builds recdraw from those offsets plus wrec and hrec, and hands it to an XTextFormatter. The names nw_xibch and nw_yibch say nothing about what they hold, and their meaning is unclear. The comment before recdraw says "nítido contexto" where it means the new, rotated context.

I'm going to rename them desplazamientoX and desplazamientoY, matching the Spanish comments already on those lines, and change the comment to "nuevo contexto". Related files are getting the same kind of rename (attach, formato, acColor, colorEntidad), so this keeps the style consistent. It is a purely local rename: the arithmetic, the rectangle and the formatter setup stay the same, so output should be unchanged. A rendering check of rotated text with different offsets should produce identical placement before and after.